The read helpers in this byte-reader class are harder to follow than they should be. In `readDate` the base timestamp sits in a local called `Type`, which reads like a type name. The string and dictionary readers hold their length prefix or entry count in a bare `i`, and many reads carry casts to the type the reader already returns. I'd like these methods cleaned up so names say what the values are and redundant casts are gone. Every method must behave exactly as it does today, including its position handling and return values.

Each of these methods reads a prefix or value from the stream and acts on it, but the code obscures that. `readDate` builds a fixed `DateTime` of 2020-08-28 08:28:00 and adds `readDouble()` seconds, yet the local holding that moment is named `Type`. `readPascalString` and `readString` read a byte or ushort length into `i`, return "" when it is zero, skip `i` bytes and return null when `no_create_sting` is set, and otherwise call `readMultiByte(i, encoding)`. The dictionary readers put their entry count from `readUShort()` into another `i` and loop with `j`, so "i is the count, j is the index" is a needless mental hop. I'll rename these to `Base`, `len` and `count`.

The other clutter is casts that restate the source type. `(byte)this.readUByte()` and `(UInt16)this.readUShort()` only compile as no-ops if the readers already return `byte` and `UInt16`, and `(float)readFloat()` and `(int)readInt()` likewise. `(int)readUShort()` is an implicit widening anyway. `new byte[(ulong)al]` with `al` a `UInt16` is just `new byte[al]`. In `readHeader`, `(ulong)(uint)header.Length` passes through `uint` for no reason. `Length` is never negative, so `(ulong)header.Length` gives the same value. I'll drop all of these.

I'm keeping some casts on purpose. `(Byte)readByte()` in the signed branch of the byte-array reader stays, because `readByte` probably returns a signed value and the cast does real work. `(byte)rbyte()` in `readDictionaryStrByte` stays too, since I haven't confirmed what `rbyte` returns. The `(ulong)Af.Length < (ulong)al` comparison guarding `Array.Resize` is left alone; it's correct as is. The same goes for the `this.position = this.Length; return false;` early exit in `readHeader` and the position arithmetic on the skip paths.

I could go further here, for example by sharing one helper for the two string readers or a generic dictionary reader, since the code clearly repeats itself. I'm choosing not to. That would change structure and make it harder to check that behavior is untouched. A pure rename plus cast removal can be checked line by line, and the repeated shape can be handled later if anyone wants it. The Japanese comment on the base date stays as it is.

The edge cases are mostly about type widths. `len` in `readPascalString` must remain a `byte`, so `position + len` adds the same amount as before. In `readString` it must remain a `UInt16`, keeping the same limit. `count` becomes an `int` fed from a ushort, so it can't go negative and the loops run the same number of times. In the array reader, filling only up to `al` while the array is never shrunk still leaves trailing entries untouched. Nothing outside this file should need changes, because no signature, name or return type changes. Callers of these public methods probably see no difference, though a quick search for reflection or string-based lookups of these members would confirm it.

Tests should hold the current behavior in place, not new behavior. A zero `readDouble()` should yield the 2020-08-28 08:28 base date, and a negative value an earlier time. Both string readers should return "" for a zero prefix. With `no_create_sting` they should return null and advance position by exactly the prefix length. For prefixes near their limit, such as 255 for the pascal form, the decoded text should match. The byte-array reader should leave elements past the new length unchanged when reading into a larger array. `readHeader` should move to the end and return false when too few bytes remain.